The run's host script can click buttons, drag objects, set sliders and flip toggles, but it cannot pick an option in a dropdown. The settings window's water quality dropdown therefore can't be driven from a script. Scripts need a command that selects a dropdown option by index, the way a player would.

Commands dispatches on the first word of each line. "slide" and "toggle" already act on UI controls found by path through Active, and Toggle only acts when the control is interactable, handing the change to Handle. A dropdown has no command at all. Now that the settings window holds a Dropdown for water quality, a script has no way to exercise that dropdown's onValueChanged. I'll add a "choose" case that reads a path and an integer option. It mirrors Toggle: Active<Dropdown>(path), skip when not interactable, and set value inside Handle so that the listener runs the same way it does for the other controls. I'll keep it as a plain value assignment rather than opening the list and clicking an item, because the option list's items are probably built at runtime and have no stable path.

Edge cases: the option is parsed with int.Parse, so it doesn't need the invariant culture the float arguments use. Setting the value that is already selected probably fires no event. An index past the option count is probably clamped by Dropdown. The header comment should list the new command. A test should choose a water quality option in the open settings window and check that the matching level becomes the only active one. It should also check that a non-interactable dropdown is left unchanged.